In the receivables and reminder reports, the "exclude blocked", "exclude credited" and "exclude disputed" settings work backwards. Turning one on keeps every row, and turning it off drops the flagged rows. The reminder warning is also wrong: it repeats the count of remaining unlinked documents where it should state how many documents the report actually lists, so users read something like "only 2 documents" when 50 were printed. The switches should do what their names say, and the warning should give both numbers correctly. The tests should hold the reports to that.

Today the row filters in ReceivablesReport and ReminderBuilder test the flag as `GetExcludeBlocked() || !(bool)row["PrimarniNabidkaMS"]`, and likewise for the credited and disputed flags. A true flag therefore lets every row through, and a false flag keeps only the unflagged rows. The test fixtures were written around that inverted meaning. The Receivables helper feeds `include` into ZobrazitPouzePresneVysledky and ZobrazitPoznamkuKZadosti, which ReceivablesReport binds to SetExcludeBlocked and SetExcludeCredited. The Reminders fixture sets its two exclusion keys to false, probably so that filtering still happens. I am negating the flag in each condition so that true means "drop flagged rows".

Once the code is fixed, the fixtures have to state what each scenario means rather than what the old bug needed. For the "include everything" case the exclusion flags must be false, and for the filtered case they must be true. So the helper needs a value that is the opposite of `include` for those two keys. The due-today flag, PosledniDatumSplatnostiAndVariantResult, keeps following `include`. The Reminders fixture flips its two flags to true so it keeps filtering flagged rows under the corrected meaning. I am changing the fixtures this way, and not relaxing the assertions, so that the existing expectations on which rows appear still hold and keep meaning the same thing.

The status message in ReminderBuilder formats `{0}` twice with `remaining`. The first slot should instead be the number of listed documents, `argclsFirmyDetail.Count`, with `remaining` moving to `{1}`. The first noun becomes "dokladů" in every branch, including the single-remaining case. For the scenario the test builds, the expected text becomes "Pozor sestava je uceleně vypsaná pouze pro 50 dokladů, v pohledávkách firmy jsou další 2 doklady, ale nejsou svázané se žádnou žádostí". Other callers or tests that match this text probably need a look as well.

The tests should pin down three things. The first is that the include-all settings now yield all rows and the filtered settings drop the flagged ones, so the existing line assertions such as `lines[49]` being FX-47 in EUR and FX-1 being absent still pass. The second is that the Reminders settings still filter. The third is the exact status message with both counts. A companion case with a single remaining document would guard the other branch of the message.